Planet 301, the battery-fraction game, has no automated play-through test, unlike the other planets in this suite. Its scoring, wrong-answer handling and end-of-game flow can therefore regress without anyone noticing. A test should drive a full five-question round: plug in the battery whose fraction matches the question, then plug in wrong ones, and check the results.

The test suite already plays earlier planets through the GamesN1 and GamesN2 helpers. ServeFiveTimes serves a fixed question. Start creates the game manager. Answer and Finish wrap one player action. For P301 the fixed question can be "30/100" with empty extra params. The player's action is dragging a battery onto machine1. So a local Plug routine waits until bool_Submitting clears, using EngineLoop.RunUntil with a 30-second cap. It then finds among battery_Parent's BatteryFactor_Battery children the one whose numerator and denominator labels (children 0 and 1 of the fourth child) read "30/100", or one that doesn't. It presses that battery, sends OnTriggerEnter2D with machine1's collider, and releases it, which mimics the real drag.

This relies on the scene scaffolding for GameManager_P301. Each battery needs its fraction labels at child index 3, and machine1 needs a trigger BoxCollider2D. That scaffolding has to be added to the player-side scene builder as well. The test should pin down several things. A correct first plug gives a score of "1000". A wrong second plug leaves CorrectCount at 1. Finish completes the round with wrong plugs. If no non-matching battery exists, Find returns null, which would surface as a failure.